The report class TmrReport is declared as a complete, separate class in several source files, each with its own unit-name attribute, so the mrReport namespace does not build. Its pieces should combine into one class, with a single Vider implementation, so callers compile again.

Right now at least three files declare TmrReport as a full class deriving from mrModele.TmrOwnerFormule. Each carries a TUnitName attribute, written in slightly different forms. C# rejects the duplicate type definitions. Making every declaration partial fixes that, but the attribute then has to leave TmrReport's declarations, because repeated attributes on a partial type count as duplicates. A copy of Vider in TmrReport.10.cs has the same body, step for step, so I keep one body here. I merge its French comment and parameter notes into the existing doc comment so nothing explanatory is lost. One declaring file also pulls in many using directives that look unused, and I trim them.

Callers need attention too. The dimension engine casts the report instance straight to TmrReport.ReportContext, which is the class reference and not the instance, so that cast probably always yields null. It should take the meta through GetMetaFromObject instead. In the same file, the average-aggregation test names a TAgregationType nested in TmrChampReport, and it should use mrConstante.TAgregationType.aMoyenne. The class reference itself, with its CreateInstance overloads, needs a home that the other pieces can share. A test should build the namespace and check that Vider, called with each combination of its two flags, clears the filters and sub-reports as before.